The bar-drawing code in HpBarDrawer is hard to read because of its local variable names. A variable called t_hp holds the computed on-screen width of whichever bar is being drawn: shield, health or energy, and in the outline pass the width from the maximum value. A second variable, t_hp2, holds the clamped health value. Anyone reading the shield or energy sections is misled into thinking they deal with health. Please rename these locals so their names say what they hold. Drawing must stay exactly as it is now.

Two methods in HpBarDrawer draw bars with GL. The fill method takes each stat (ShieldPoint, the clamped HealthPoint, EnergyPoint) and multiplies it by 0.01f times BarWidthPer100. When mIsReverse is set, it negates the result. It then emits four vertices offset from t_barPos, stepping t_y down by BarHeight plus BarGap after the shield and health bars. The outline method does the same with MaxShieldPoint, MaxHealthPoint and MaxEnergyPoint, and derives t_endX from t_startX plus that width. In both methods the scratch value is called t_hp. In the fill method, t_hp2 holds HealthPoint clamped to the range 0 to MaxHealthPoint.

The problem is purely naming. t_hp is never a health value. It is a signed horizontal extent in world units, and it is reused across all three bars. Writing t_hp = t_unitValue.EnergyPoint * … reads as a mistake even though it is correct. Writing t_hp = t_hp2 * … hides the fact that a width is being derived from a clamped health value. The comments already describe the width formula and the clamping rule, so the names are what lag behind.

I'll rename t_hp to t_barWidth in both methods, since that is what it is in every use. I'll rename t_hp2 to t_clampedHp, which keeps the health meaning and states the clamping. I considered splitting the width into three per-bar variables such as shieldWidth and energyWidth. That would add lines for no gain, because the value is used immediately and then overwritten. I also considered pulling the width calculation and the negation into a helper, since the multiply-then-negate block appears six times. That is a real structural change, though, and I want this one to be a rename with nothing else mixed in. The same pass is making similar renames elsewhere in the project; in GameManager, for example, temp becomes unitValue.

The behaviour I need to keep identical comes down to a few details. The negation under mIsReverse must apply to the renamed variable in every block. Each vertex that added t_hp must now add t_barWidth, with no occurrence missed. In the fill method t_barWidth is declared at the top and assigned inside each conditional block. In the outline method it sits alongside t_startX and t_endX. Since both methods declare their own local, reusing the name in each causes no conflict. The clamping stays the same: below zero becomes 0f, and above MaxHealthPoint becomes MaxHealthPoint. Shield and energy fills remain unclamped, as the existing comment says, and I am not changing that here.

Nothing outside the two methods should reference these locals, so no other files depend on this rename. I still want a quick search in this file for any stray t_hp or t_hp2 left behind, because a leftover one would either fail to compile or, worse, bind to an unexpected outer name if one existed.

A test should confirm that the output is unchanged. Take a UnitValue with shield, health and energy set, including a negative HealthPoint and one above MaxHealthPoint, and draw it with mIsReverse both false and true. The emitted vertex positions for fills and outlines should match those from before the rename. In practice a compile plus a visual check of the bars in the scene covers most of this, because a rename like this fails loudly if it fails at all.